The spatial-data viewer form no longer builds. The `SeriesType` enum has been renamed so its members match the names used by the rest of the GUI: one member per kind of data. This form still uses the old names (`HexMaps`, `BarrierMaps`, `StreamFlow`) everywhere it decides which hexmap, barrier or stream-network data to show, title, load, clear or highlight.

The form should compile against the current enum and behave exactly as before for each kind of data. The new series tree and step-selector dialogs need to open it with the enum values they already use.

This form keeps three parallel pieces of state: the hexmap series and its current step, the barrier series and barriers, and the stream-network series and its current network. Almost every method picks among them by comparing a `SeriesType` argument against a specific member. That includes `IsEditingData`, `CurrentSeries`, `CurrentStep`, `RefreshTitle`, the scores label, `SetDataSource`, `ClearSeriesData`, `LoadBarrierData`, `CancelBarrierEdits`, the mouse-move highlight choice, and the file-created handler that reloads the current hexmap step. All of those comparisons name `HexMaps`, `BarrierMaps` and `StreamFlow`. Since the enum's members changed, none of them resolve and the form fails to compile.

The callers in the new code already speak the new vocabulary. `SimSpatialDataTreeView` checks for `SeriesType.StreamNetwork` and passes the series type it read from a tree node to `GVMgr.OpenViewer`. So the form has to use the same names to line up with what it is handed. The mapping is one to one:
- hexmaps become `HexMap`
- barrier maps become `Barrier`
- stream flow becomes `StreamNetwork`

I rename each use in place and leave the surrounding logic alone.

I considered keeping the old names alive as extra enum members with the same numeric values, marked obsolete, so this file could stay untouched. That would break `SeriesStepSelectorDialog`. It walks `Enum.GetValues(typeof(SeriesType))` and adds each type that has a manager to a dictionary keyed by `SeriesType`. Duplicate values would come back twice and the second `Add` of the same key would throw. Aliases could also produce duplicate tabs labelled through `AttributeUtils.GetDescription`. I also thought about turning the repeated `if` chains into `switch` statements while I'm here. I'd rather keep this a mechanical rename, so any behavioural difference would be a mistake and easy to spot.

The behaviour for edge cases must not shift:
- `IsEditingData` still returns false and `CurrentSeries`/`CurrentStep` still return null for any type outside the three known ones.
- `SetDataSource` still returns early for barrier data while barrier edits are pending.
- `ClearSeriesData` still refuses to clear barriers mid-edit.
- The scores label still falls back to the scanned min/max when the hexmap series name is empty.
- `RefreshTitle` still joins the parts with " + " in hexmap, barrier, stream order.

Because the enum's underlying values may also have been renumbered, anything in this form that persists or casts a `SeriesType` numerically would need a look, but I see only name comparisons here. Other forms and the workspace manager probably need the same rename and still need checking.

Separately, the `OnRenamed` handler's parameter type `RenamedEventArgs` needs to be written as `System.IO.RenamedEventArgs`. Probably the file no longer imports `System.IO`, or the short name clashes with something else now in scope; either way the fully qualified name removes the doubt. The handler stays empty.

For testing, the main check is that the project builds. Beyond that, a test should confirm each of the three types routes to its own series and step through `CurrentSeries`, `CurrentStep` and `IsEditingData`. It should also cover that the title lists loaded series in the right order. Finally, it should check that a barrier `SetDataSource` or clear during an active barrier edit leaves the pending barriers unchanged. Opening a stream-network step from the scenario tree should still end up in the stream branch and use the stream highlight on mouse-over.